In the geotagging employee detail list, a row for someone who is still clocked in has no clock-out yet, but its clock-out section still reacts to a tap. That section should not respond to taps at all until a clock-out actually exists.

The detail report adapter probably wires a click listener onto relative_layout_clock_out_details for every row. That listener presumably tries to show the clock-out location. For a still-clocked-in entry there is no clock-out, so the tap either does something meaningless or fails. I want the listener attached only when the row has a clock-out, and explicitly cleared (null listener, not clickable) otherwise. Clearing matters because view holders are recycled: a row bound earlier with a clock-out would leave its listener behind on a clocked-in row. I could keep the listener and return early inside it, but the view would still take the tap, so a check that nothing handles it would fail.

The on-device test searches for Morgan, picks the first suggestion and opens the detail list from the marker info panel. It then asserts that tapping item 0's clock-out section is reported as handled by nothing. This probably relies on seeded data giving Morgan an open shift as the first row, which still needs a check.